The scan form misbehaves when no modules are present. If it fails to initialize, it shows the error but stays open with empty combo boxes. With zero modules it throws on load. When a pressure conversion fails, it reports the error and stops the scan, but then keeps processing and updates the labels anyway. The form should close on an initialization failure, load cleanly with no modules, and leave the labels untouched after a conversion error.

In the load handler's catch block, the form shows the exception text and returns, which leaves it open and unusable. The other error branches above it close the form, so I'll make this one close too. The Read1Pressure form has the same catch pattern, and I'll give it the same treatment. Further down, `moduleIndexComboBox.SelectedIndex = 0` throws on an empty list whenever no modules were found. Guarding on `_numberOfModules > 0` and using -1 otherwise avoids the throw. The other combo boxes still get index 0 as before. I'd rather do this than skip the whole initialization, because the trigger and delay combos don't depend on modules.

In the scan event handler, a nonzero result from `ConvertAnalogToPressure` shows a message and calls `stopButton_Click`, but the loop then continues to the second channel and the labels are written with bad values. Returning right after stopping fixes both problems. A test should set the module count to 0 and check that the form still loads with the trigger and delay combos at index 0.